The compressor map cannot be reached from the connected device; it should exist alongside the monitor and default views, be rebuilt on each connect and be cleaned up on close. Auxiliary devices also misbehave. The main device misses the first "connected" notification from an auxiliary device. Each auxiliary device hooks itself into the logging view, even though its variables are meant to be logged through the main device. Choosing "no variable" for the compressor map's inputs or for auxiliary logging throws instead of clearing the choice. The variable-selection dialog also does not fully shut down when it is closed.

In the connect-time setup, the device builds Monitor and LoggingDataObject, then calls Logging.setInverter(this) without a null check, and then builds the runtime object. I want the compressor map to be created here too, from VarCollection. I dispose the old instance first, just like the other per-connection objects, and I also dispose it and null it in the teardown next to Default. In ConnectAuxDevice the aux device is new, and it hooks into the same logging view. I set its Logging to null because its variables go through AddAuxilaryLoggingVariable on the main device. That means the setInverter call has to become null-conditional, or connecting an aux device would throw.

The missed notification comes from subscribing to evnt_DeviceConnected only after openDevice returns CP_OK. openDevice itself raises the connect event, so the handler is attached too late. I move that subscription ahead of the open. I leave the error subscription and the list-changed event where they are. One edge case still needs a look: if the open fails, the device keeps a handler to us but is never added to auxDevices.

A "no variable" choice arrives as null. AddAuxilaryLoggingVariable dereferences var.CelDevice, so I add a null guard and still let the logging object be rebuilt, as the comment promises. The mass-flow and pressure setters in the compressor-map class get the same treatment: null unsubscribes the old variable and stops. In that class I also replace the magic IDs with the named VL_IDS values. In the selection dialog, the explicit IDisposable.Dispose only unhooks from the device event. I make it call Dispose() afterwards so the inherited Form Dispose runs and stops the device-list timer. Because the interface method is explicit, that call should resolve to the inherited method and not recurse, but I want to confirm that.

Tests should cover these points. An aux device's connect handler fires on open. Adding a null logging variable does not throw and still rebuilds the logging object. Null compressor-map inputs only unsubscribe. The compressor map is replaced on reconnect and is null after close.